Traffic never appears in the player's own lane. Cars are spawned only in the other racing lanes, so a player who never steers never meets a car, never loses a life and can drive until the gas runs out. That makes holding a lane a risk-free strategy and makes overtaking optional. Traffic should be able to come up in any racing lane, the player's included, so that a car holding its lane eventually closes in on one and has to pass it or hit it. The race tests and debug output should reflect this new behaviour.

Right now `Spawn` in `SpawnManager` reads the player's `currentLane` and picks a lane with `Random.Range(1, gm.allLanes.Count - 1)` when the player is in a racing lane. It then bumps any lane at or above the player's lane up by one. The result is a uniform pick over the racing lanes with the player's lane skipped. The comment above it says this on purpose: a car that keeps its lane meets only the cars it steers into. Lane 0 is left out of the range either way. It is probably the pit lane, since tapping left in the night race test ends the race with `PitLane`. The fix is simply to pick from `Random.Range(1, gm.allLanes.Count)` over all racing lanes. I also update the class summary so it no longer says "outside the player's lane". The spacing check against existing `enemies` after the lane pick stays as it is.

I considered a weighted or occasional spawn in the player's lane, but that adds a tuning knob without a clear need. A uniform pick over the racing lanes is the simplest behaviour a player would expect.

The tests are where most of the work is, because several of them quietly depend on never being hit. The new-player race ran for up to 150 seconds. It asserted three lives left, at least four laps, more than ten overtakes and coins at least equal to overtakes, all with the car sitting in its lane. That can no longer hold. I rewrite it to pin down the new behaviour. It waits until `Mode.car.slipStream > 0`, which I take as the sign that the car is closing in behind someone. It then asserts that an enemy in lane 1 sits ahead of `Mode.CarPos`, waits for `raceStats.hits > 0`, and expects `pistonState` to be 2. To keep the end deterministic and short, it sets `gasTankState` to 0.1 and expects the race to end by `Gas` within a few seconds, still with two lives. The statistics-saving asserts after that stay as they are. The test name changes to mention meeting traffic in its lane.

The lap/multiplier test needs the car to survive seven laps, so it has to dodge. I add a small helper that acts as a player would. On each frame, if `slipStream` is positive and no lane change is already under way (`desiredLane == currentLane`), it taps right, or taps left when the lane is 3 or above. Checking `desiredLane` keeps it from issuing a second tap mid-change. Tapping left only from lane 3 and up means it should never steer from lane 1 into lane 0. I still need to check that lane 3 is really the rightmost racing lane.

The night race has a piston capacity of 1. It used to idle for 40 seconds and then end by tapping into the pit lane. Now it dodges until more than five overtakes and asserts the race is still on. Then it holds its lane until the end, asserting the `Piston` reason and exactly one hit. The checks that the gas tank is still full and that the night race flag is not saved stay. The later lines that read `raceStats.overtakes` should still make sense after this ending, and that needs a look.

Because slipstream now drives both the test logic and the failure diagnosis, I add the slipstream factor to the `CarState` debug string next to speed, with two decimals. That way a stuck or failing run shows whether the car was ever closing in on traffic.